In the tutorial's hangar, the item categories shown in the inventory are not tied to how far the player has got. When someone quits part-way, the hangar can list weapon or wing items before the stage that hands those parts over has been reached. The start prompt should show no hull, system, weapon or wing items. Weapons should appear once the second stage's parts are gifted, and wings once the third stage's parts are gifted. The test that covers quitting should follow a realistic path: quit after the second stage, then start a new game from the title.

At the tutorial prompt step, TutorialController sets hasGraphic and hasInteraction and the "TutorialPrompt" interaction ID. It never clears the hullItems, systemItems, weaponItems and wingItems flags, so whatever values they had from earlier carry into the prompt. I plan to clear all four at the prompt. The step that gifts "/Tutorial2.json" will then turn weaponItems on, and the step that gifts "/Tutorial3.json" will turn wingItems on. Setting each flag right next to its giftFile call keeps what the inventory shows tied to what has actually been given, instead of deriving it somewhere else later.

The quitting test currently runs only FirstStage before backing out of level select. That never exercises the second-stage gift, so the weapon flag would go untested. I will add TakeOff(SceneIndex.TUTORIAL, Step.GAME) and SecondStage before the back button. The doc comment then changes to say level select gifts only the third stage's parts, and the start prompt of a later new game gifts all three. The existing parts-count assertion still needs a check against this new path.

For the second half, the test currently uses Restart(wipe: true) and NewGame. I want it to go through the UI instead: press the hangar's Back button and wait for TITLE_SCREEN. The title scene probably lacks an EventSystem in the test world, so the test creates one. Both the original setup and this path need the same title-menu clicks, so I will pull them into a static NewGameAtTheTitle helper. The test should then confirm that the intro shows and that skipping it lands in the hangar.